When a vacuum run on a partitioned table is cancelled, the cleanup step that re-attaches the partition or restores inheritance is skipped, because it reuses the already-cancelled token. The table is left detached. Cleanup must always finish, even after cancellation, so the schema stays consistent.

In PostgreVacuumManager, the restore logic sits in a finally-style path that runs after a candidate has been processed. It opens the owned SuperConnection if needed. Then it calls RestoreInheritanceAsync when PartitionExpression is empty, and AttachPartitionAsync otherwise. All three calls currently receive the caller's ct. The typical reason we reach this path is cancellation, and by then ct is already signalled. OpenAsync or the restore command then throws OperationCanceledException right away, and the partition stays detached or the child table loses its inheritance.

I'll pass CancellationToken.None to OpenAsync, RestoreInheritanceAsync and AttachPartitionAsync so the compensation always runs. I could link ct to a short timeout token instead, but a half-finished restore is worse than waiting a little. The missing-SuperConnection check still throws as before. I should probably check whether those helpers create their own timeouts or tokens internally. A test should cancel ct in the middle of a vacuum and then assert that the partition is re-attached, or that inheritance is restored.